The updater's FTP patch mode has two problems. It reports "Patch Downloaded and Installed Successfully" even after a file fails to download and the "Problem occurred during Download." box has already appeared, so users see an error followed by a success message. It also seems to extract the downloaded zip only when it is started from inside the target folder; started from anywhere else, the patch is not applied. The updater should install the patch wherever it is launched from, and should show the success message only when every listed file actually downloaded.

Today the FTP branch loops over fileList, calls DownloadFile for each entry into targetdir, and ignores what each call returns. If an entry ends in .ZIP, it records the bare listed name in zipFile and later opens that name to extract into targetdir. After the loop it calls MessageBox.Show with the success text unconditionally. So a failed download, which shows its own problem box, is still followed by the success box. The bare zip name only resolves if the process's working directory happens to be targetdir.

Both causes are local. For the path, I want zipFile to be the file that was actually written, so I build it from targetdir plus the listed name. I could change the working directory instead, but that would affect everything else the updater does afterwards, and it hides the real dependency. The join assumes targetdir ends with a separator. I need to check how targetdir is built from the arguments before relying on that. For the outcome, DownloadFile already returns a bool, so I fold each result into an isDownloaded flag that starts true and guard the success box with it. I prefer to keep going through the rest of the list rather than stop at the first failure, because that keeps the loop's current behaviour apart from the message.

A good failing case is a subfolder inside the served directory. It shows up in the listing, but it cannot be fetched as a file, so DownloadFile reports a problem. In that case the user should see the problem box and nothing after it.

The tests need to see this. Run currently records only whether the problem box appeared, and it presses Return on every tick whether or not a box is open. I am changing it to act only when an OK window is visible. It will then record separately whether that box was the download problem or some other box, and return that as a third value. The FTP test will launch the updater from a fresh folder instead of the target, so the zip path bug shows up as a missing extraction in AssertPatched. The test will also assert that a clean run shows a box but no problem.

Then the test creates a "sub" folder in the served patch and runs again against a new target. It should assert that the problem box shows and that no other box follows. The server has to be killed only after this second run. The existing no-server case against an empty folder stays as it is and still expects the problem box.